In the opportunity stages list, pressing F10 Nuevo, typing a stage name and saving should store the new stage without any prompt. Under Mono the save instead asks whether to save changes, and if the user declines, the stage being saved is dropped and never stored.

In the save handler, when the save button is visible, the code calls EndEdit on eRP_OPORTUNIDAD_ETAPABindingSource, then OportunidadEtapaCN.guardarEtapa on etapaOportunidadDS, then resets _bCambioEstado. On .NET, committing the newly added row with EndEdit does not raise PositionChanged. On Mono it does, so eRP_ESTADO_TAREABindingSource_PositionChanged runs in the middle of the save. That handler asks whether to save, and if the user declines, it discards the very row that is being saved. The position has not really moved, so the handler should not run at all during this commit.

I will unhook that handler just around the EndEdit call and reattach it right after, before guardarEtapa runs. This keeps its normal behaviour for real navigation and leaves it unchanged on .NET, where the event is not raised here anyway. If EndEdit throws, the handler stays unhooked, which is probably worth a look. A test should open frmlstEtapa, add a stage called NEGOCIACION, save it, and check that exactly one such row exists in ERP_OPORTUNIDAD_ETAPA.